The TIFF helper tests only prove the happy path: single-page PNG inputs that carry their own resolution. Real collections also feed in multipage TIFFs, BMPs, TIFFs that ConvertToTiffZyImage wrote, and placeholders from CreateDummy. These sources either have more than one page or store no resolution. The wanted outcome is that merging such a mix keeps every page, in order and with the right size and colour. Splitting the result must also give one file per page. ConvertToTiffZyImageX must keep all pages of a multipage TIFF, not only the first. Without this, pages can silently go missing from produced documents.

The tests build their inputs with the private Png helper. It draws a bitmap of a given width, eight pixels high, fills it with one colour and always saves it as PNG. The merge-and-split test passes three such PNGs to MergeToMultipageTiffZyImage, splits the result with SplitMultipageTiff, and checks each page as width plus ARGB colour. The conversion test only checks single-page results from ConvertToTiffZyImageX. Nothing here exercises a multipage source or a source without resolution metadata. That is where I expect the helper to lose pages or mishandle the image. The TiffHelper code that handles these cases still needs a look alongside these tests.

To get a BMP input cheaply, I give Png an optional ImageFormat parameter. It defaults to null and falls back to ImageFormat.Png, so every existing call keeps saving PNGs unchanged. I prefer this to a separate Bmp helper because the drawing code is identical and only the save format differs. The file name passed in ("3.bmp") keeps the test readable.

For the merge test I build the inputs from what the helper itself produces. I merge a red width-10 and a lime width-11 PNG into a two-page TIFF. I write a yellow width-13 PNG through ConvertToTiffZyImage. I create a placeholder with new TiffHelper().CreateDummy. With the blue width-12 BMP, these four inputs should yield five pages in order. Using the helper's own outputs as inputs matches how these files really arrive. The expected placeholder page is "320 ffffffff", a white page 320 pixels wide. If the dummy's size or fill ever changes, this expectation is where it shows. The merge call keeps two retries and a one-millisecond delay with File.OpenRead as the opener, as before.

The split filename check moves from a fixed array of three names to Enumerable.Range(1, 5) producing DOC1_0001.tif through DOC1_0005.tif. Plain concatenation of "DOC1_000" with the index only works while the count stays below ten. That is fine for five pages, but I must remember it if inputs grow. The test still asserts that every split page lands in the split directory. It also asserts that the split pages, flattened, equal the merged pages. So page order through the split is pinned too.

For ConvertToTiffZyImageX I merge the same red width-12 PNG three times into a three-page TIFF, using one retry and no delay. I then convert that file and expect three identical "12 ffff0000" pages. This catches a converter that reads only the first frame. The existing a.tif and b.tif assertions stay as they are. Together the tests pin down page count, order, per-page width and colour for multipage, BMP, resolution-less and placeholder inputs.